In ACVariation, the string that is built up from the synoid's creation objects and stored in acm.creationRequires lives in a local named tmp11. That name says nothing about what the value is. I'd like it renamed so readers can follow the code, with no change in behaviour.

Right now the loop copies each entry of synoid.getCreationObjects() into creationObjects and also appends it to a local string as val plus " ,". If the list is not empty, Substring drops the final character, so the stored value looks like "a ,b " and still has a trailing space. An empty list skips the trim and stores "". The result then goes into acm.creationRequires. The only trouble is the name tmp11. It hides the fact that this value is exactly what gets added to creationRequires.

I'm renaming the local to creationRequires, after the collection it feeds. I'm deliberately leaving the join format and the size>0 guard alone, including the trailing space, because this is a rename and nothing more. The new name matches the field acm.creationRequires, but that field is always accessed through acm, so the two don't collide. Nothing else needs to change. A test should pin the stored string for a two-element list and for an empty list.